When a UIForm plays an animation event on itself and its children, the reported duration is the sum of every child's duration rather than the longest one. Children animate at the same time, so queued events wait far too long before playing, and the UI feels sluggish. The returned duration, and the wait between queued events, should match the longest animation anywhere in the form tree.

Right now playAnimation takes the longest of the form's own cachedAnimations, then, when recursive is true, adds each non-null child's playAnimation result to that value. The comment even says so: own 0.5s with children of 0.3s and 0.2s gives 1.0s. The children are all started in the same call, not one after another, so the real time until everything has finished is the maximum over the tree, 0.5s in that example. The summing is therefore the bug. It compounds with depth, because each child's value already includes its own children's sum.

The fix is to fold each child's duration in with Mathf.Max instead of +=. That matches how the form already treats its own animations, where it keeps the longest. _queueAnimationHandler waits on this return value with WaitForSeconds between dequeued events, so it picks up the corrected timing without further edits. Only its comment needs to say "longest" instead of "summed", and the comment in playAnimation needs the new example. Null children are still skipped, and with recursive false only the form's own duration comes back. A test should build a form with own 0.5s and children of 0.3s and 0.2s and expect 0.5s. A second case, with a child longer than its parent or a nested grandchild, should show the deepest long animation wins.